The helper that every loader calls after building an object's World matrix is named LoadEffect. Its job, though, is to produce the object's scene object: it receives the model, World by ref and sceneObject by ref, and fills sceneObject so the caller can set Visibility next. The name hides that, and the comments that explain the ordering around it ("Visibility is set after LoadEffect because sceneObject is assigned by that call") read awkwardly. The helper should be renamed so it says what it does, with every caller and comment updated to match. Behaviour should not change.

Every loader in this file, including LoadVariousWeapons, the scene characters (Man1, Woman1, QueenChair, VielAroundQueen) and the audience loop, follows the same steps. It builds World from the body's rotation, scale and position, then calls LoadEffect(body.Model, ref World, ref sceneObject), and, except for the pooled bullets, only after that sets sceneObject.Visibility to RenderedAndCastShadows. Both the comments and that order depend on sceneObject being assigned inside the call. The level-setup code for Ground1, layout3 and the prop weapons follows the same pattern. So the thing callers rely on is the scene object the helper produces, not an effect it loads.

The problem is the name. Anyone reading LoadVariousWeapons sees "LoadEffect" and reasonably expects shader or effect setup. Then they have to read the comments to learn that the call is what brings sceneObject into existence. The comments carry knowledge that the name should carry. Without it, the "set Visibility after the call" rule looks arbitrary instead of obvious.

I could split the helper into an effect-loading step and a scene-object step, or keep LoadEffect as a thin wrapper around a new name. Splitting would change behaviour and call order in dozens of places for no functional gain. A wrapper would leave two names for one operation, and the misleading one would linger in new code. A straight rename to CreateSceneObject, with the same parameters and the same ref semantics, matches what callers already depend on and changes nothing at runtime. The signature keeps Model, ref World and ref sceneObject exactly as before, so every call site changes only by name.

The edge cases are mostly the pooled loops. The pistol pool, the UGI pool, the 40 machine-gun bullets, the laser bullets and the 5 missiles each call the helper once per bullet before adding it to lstbullet. The missiles and the two aim objects set inverseWorld before the call. None of that changes. The pistol is still assigned as the starting weapon only after its pool is filled. The UGI loop still writes isAutomatic and the other field on every pass. I am not touching those quirks here. The comments that name the helper also need to be updated. Otherwise they would point at a method that no longer exists, which is worse than the old misleading name.

Beyond this file, the definition of the helper has to be renamed. I believe it lives in a shared base or partial class, but I still need to check where. The other level-loading files need the same treatment: the ground and stage setup, the layout3 exits and entry, and the prop weapons. I also need to search the whole project for any remaining LoadEffect reference, including strings, overloads or anything that might look it up by name. A leftover would either fail to compile or silently point somewhere else.

For verification, the build is the main check, because any missed call site fails to compile. A test should confirm that, after loading the weapons, the scene characters and the audience, each object's sceneObject is non-null and each object outside the bullet pools has Visibility RenderedAndCastShadows. It should also check that the bullet pools keep their sizes. That shows the rename kept the assignment-through-ref behaviour the ordering comments describe.